The example host can show the scheduler's day, work week and week views, plus drag and agenda runs, but it cannot show the timeline views at all. Timeline day, week, work week and month, with their header, slots, appointment rows, resources, hover, drag and right-to-left layout, have no way to be exercised or inspected from the command line. I want to be able to run the example with a "timeline" argument, optionally followed by day, workweek or month, and get the same kind of step-by-step printed output and PNG snapshots the other views give. Without that, the timeline rendering cannot be checked.

The entry point in SchedulerExample dispatches on the first argument. "drag" goes to RunDrag and "agenda" goes to RunAgenda. Anything else falls through to a Day, WorkWeek or Week view picked by args[0]. Nothing routes to a timeline view. The helpers that print the steps are all private to this class: Times, Date, Dates, R, Hex, Subject and Subjects format appointments, rectangles, dates and brushes, and SavePng renders the scheduler to a PNG through SkiaSharp.

The timeline example is large. It has its own appointments, resources, timezone and application resource palette, and walks through taps, keys, scrolling, hover and drag. So I'm putting it in its own static class, SchedulerTimelineExample, instead of growing this file further. That class should print rectangles and dates in exactly the same format as the existing runs, so outputs stay comparable. It also needs the same PNG saving. Copying the helpers would let the two formats drift apart. Instead I'm making them internal and letting the new class pull them in with a static using of SchedulerExample. I'm changing only the access modifiers; the bodies stay the same, so the existing output stays the same.

For dispatch, I'm adding a "timeline" case to the same switch. It passes args.Skip(1).ToArray() so the new Run sees the view name ("day", "workweek", "month") as its own first argument and defaults to the week. The case has to sit in the switch ahead of the fallback. Otherwise the fallback would read args[0] == "timeline" and silently render a normal Week view. Skip(1) needs System.Linq. The file already uses Select, so that is probably already imported. With no extra argument, Skip yields an empty array and Run chooses TimelineWeek, which is the intended default.

Other pieces change alongside this, including the library's timeline header and layout, and those live elsewhere. To check the work, I'll run each form: plain "timeline", then "timeline day", "timeline workweek" and "timeline month". Each should produce a timeline view, not a day or week view. The plain "day", "workweek" and default runs should print the same output as before.